The test pattern generator is hard to read. Many drawing helpers use one- or two-letter names. A pen or a brush is just "c", which reads like a colour. There are also "s", "oy1", "gx", "gs" and "psl", and in the box-size calculation a "divisorSum" that actually holds a product. Anyone changing the pattern layout has to work out what each value means before touching the geometry. I want the code to say what each value is. The generated bitmaps must stay exactly the same, pixel for pixel, for every pattern kind and screen size.

The generator draws all its patterns through small private helpers: the centre and corner circles, the crosses, the grid, the outline, the colour bars, the gray blocks, phase textures and text. Nearly all of them take a Pen or Brush parameter named "c". In DrawColorBars, "c" is also the loop variable for a Color from ColorBarColors, so the same letter means three different kinds of thing. Locals have the same problem. "s" is a gray level in the block drawing and a one-pixel shrink in GetGridRects. "oy1" and "oy2" are block row origins. "gx", "gy", "sx", "sy" and "psl" carry the 6-by-4 region split in DrawPhase. The comments explain the intent well, but they have to translate each letter back into meaning.

The cause is naming, not logic. So the work is renaming, and nothing else. Pens become "pen", text brushes become "textBrush", gray levels become "gray", and the block origins become topBlockY and bottomBlockY. The colour-bar Y becomes bottomBarY, and the two gradient brushes become topBrush and bottomBrush. In DrawPhase, sx and sy become columns and rows, and gx and gy become column and row. I inline psl as PhasePatterns.Length, because a local that only caches an array length adds a name without adding meaning. For the same reason, the two places that create a PatternGenerator only to call Generate on it once can do that in a single expression. In the multi-screen loop, screenMap stays a named local because it is still passed to DrawImageUnscaled and then disposed.

I could go further. I could turn 6 and 4 into fields, pull the phase-region logic into its own method, or wrap the brushes in using blocks. The code invites each of those. But each one changes structure or lifetime, and that would make it harder to argue the output is unchanged. Keeping this to renames means a reviewer only has to check that every use of an old name now points at the new one. The brush allocations stay as they are. So do the numbers in DrawPhase and the block-drawing formulas. Disposal is a separate concern for another time.

A few things need care. In DrawColorBars I leave the Color loop variable as "c", since it really is a colour now that the brushes around it have real names. The DrawPhase comment works an example at midpoint (0.4, 0.3) in terms of gx and gy, so it must now say column and row, or it will describe variables that no longer exist. None of the new local names may clash with an existing field or an outer-scope name in the same method. "gray" is used in three separate loops, but each sits in its own scope. Optional parameters such as "bg = null" in DrawResolution and DrawText keep their names and defaults. That matters because named-argument callers would break otherwise.

The related box-size calculation in the other file has the same smell. Its "divisorSum" is built with a multiplying Aggregate, so it is really the box size. Its "boxSide" is a lower bound, Height/12 - 1, that the loop multiplies past. Renaming those to boxSize and minBoxSide together with this file keeps the vocabulary consistent across the generator. The arithmetic there stays untouched.

A test should pin down that behaviour is identical. It should render each PatternKind at a few sizes and compare the bitmaps byte for byte against references captured before the rename. The sizes should include a height of 1080, which the block comment uses as its example, and a height that is not a multiple of 6, so the one-row overlap in the colour bars is covered. The multi-screen overload should be compared the same way, with screens at negative offsets.